In the disclaimer rights dialog, deleting a computer or user name from the grid does not reliably remove that entry from the server's disclaimer rights. After the list is refreshed, the deleted entry can still be on the server, or the wrong row can end up affected. Deleting a row in the grid should remove exactly that computer or user name on the server, and the list should then reflect the server's state.

Today the server deletion hangs off the grid's UserDeletingRow event. The handler casts e.Row.DataBoundItem to a DataRowView, reads its "id", calls DeleteRightsItem with the logged-in user's credentials and RightsTable.TableName, and then calls RefreshRights. That all runs while the grid is still in the middle of its own delete. RefreshRights probably reloads or rebinds the data before the grid finishes removing the row. If so, the grid then acts on data that has already changed under it, and the result no longer matches what the user picked.

I would rather react at the data level. RightsTable's RowDeleting event gives me the DataRow itself, so I can read e.Row["id"] directly instead of going through the grid's bound item. The table can change whenever the grid gets a new data source, so I attach the handler in dataGridView1_DataSourceChanged and drop the UserDeletingRow wiring. One thing to check is whether RefreshRights assigns a new DataTable each time. If it reassigns the same table, the handler would stack up and the server delete would fire more than once. RowDeleting also fires for any delete on the table, not only one the user makes, so nothing else should delete rows from RightsTable programmatically.

The test should open the rights dialog for a member with known computers. It should select one row, trigger the grid's delete-key handling, and assert that the server's list then holds only the remaining entry. It should also check that an edit to another row made before the delete is still intact.